A fling in the paged scroll view goes the wrong way. Swiping left or up, toward the next page, steps back one page. Swiping right or down steps forward one. This holds on both the horizontal and the vertical axis. A fling should snap to the adjacent page in the direction the finger moved, so paging feels natural. The file also has a stale using directive that should be tidied away.

When a pan ends, the code starts from CurrentHorizontalPageIndex and CurrentVertitalPageIndex. It compares each against the index implied by the offset, then nudges it by one according to the sign of the velocity. Today it increments on a negative velocity and decrements on a positive one. The pan velocity the gesture layer delivers is positive toward the next page, meaning the finger moving left or up. So the signs are inverted on both axes. I'm fixing it by swapping the comparisons rather than negating the velocity at the source, because other consumers of the gesture velocity probably rely on its current sign. I'll leave a comment stating the convention so it isn't flipped back.

The index guards (<= and >=) stay as they are. A fling still only advances when the offset hasn't already crossed into the next page, so it won't double-step. Zero velocity leaves the index untouched. Clamping at the first and last page is presumably handled by ScrollTo, which still needs a check. A test should fling with positive and with negative velocity from a middle page on each axis and assert that the target index is +1 and −1 respectively. I'll also drop the unused CyriLia.Framework.Interfaces.SOLID using.